Several enums carry duplicate alias members, such as OperatorType.GreaterThanOrEquals standing for GreaterThanEqualTo and In for IN. Callers mix the alias names with the canonical ones. Each value should be referred to by one name only, so the enums stay unambiguous and easier to maintain.

The operator enum declares alias members after Between, for example GreaterThanOrEquals = GreaterThanEqualTo, In = IN, LessThanOrEquals = LessThanEqualTo and NotEquals = NotEqualTo. The SQL generator's operator switch uses these aliases for the ">=", "IN", "<=" and "<>" cases. The alias and the canonical member share a numeric value, so nothing works wrongly today. The real cost is that there are two spellings per value, and a switch could easily end up with duplicate case labels. ParameterDirection and IndexFieldOperatorType have the same kind of alias list. Since the aliases are being dropped, I move every caller onto the canonical names instead of keeping the aliases as obsolete.

In this file the change is a pure rename, and the SQL text for each operator stays the same. The other generator, the deployer's ParameterDirection check and the RagAI filter code also need the same renames. Any remaining uses of the dropped alias names still need a search, and the compiler will flag them. A test should check that each operator still produces the same SQL string.